The ASP.NET Core MVC extension helpers and filters use local names that make the code hard to follow. Header lookups are named `config` and `config2`, a variable holding only a session id is named as if it were a user, request-fingerprint objects are called `getDeviceData`, a log item constant is misspelled, and one filter reuses its ignore-paths variable to read the assign-paths setting. Anyone reading or changing the authorization, anti-shake or logging code has to work out what each variable really holds. Please clean up these names so they describe their contents. Runtime behaviour must stay exactly the same.

Reading the `HttpContext` extensions, several methods look up request headers with `context.Request.Headers.FirstOrDefault(...)`. They store the resulting key/value pair in a variable called `config`, or `config2` when there is a second one. Nothing in these methods is configuration. One pair is the authorization header, one is the biz auth code header, and the one in `CurrentMallUser` is the shop-id header. In `CurrentOrgUser`, `currentLoginUser` holds only `context.CurrentUser().Sid`, not a user object. These names mislead anyone tracing how authorization is resolved. So I want each variable to say what it holds: `authorizationHeader`, `authCodeHeader`, `shopIdHeader` and `currentLoginSid`.

I am deliberately not touching any logic. The header key strings, the lower/upper-casing comparisons, the fallback to the query string when no authorization header is present, the `IsNullOrEmpty` check that only overwrites `authorization` when the header value is non-empty, the exception text and state code, the token validation parameters and the `Convert.ToInt64` on the shop id all stay as they are. Rewriting the header lookups, for example by using the case-insensitive header dictionary directly, would be tempting. But it belongs in a separate change where behaviour differences can be reviewed on their own, so I keep this change a pure rename.

The same problems show up in the filters, so I handle them together. Two filters declare `LogInfoItemNme`, which I rename to `LogInfoItemName`. Its value ("MonitorLog" in one, "GlobalException" in the other) stays the same, so the `HttpContext.Items` key is unchanged. In the anti-shake filter and the exception handler, the `RequestData` instance is called `getDeviceData`. In the places that pattern-match it out of `Items`, the untyped item is called `requestData`. To name the typed variable `requestData` I first have to rename the untyped one to `requestDataItem`, otherwise the pattern variable would clash. The `"request-data-item"` key and the `"request:"`/`"running:"` memory-cache key prefixes stay as they are. In the referer filter, the constructor reuses the `refererIgnoreUrlPaths` variable to read `AppSettings:RefererAssignUrlPaths`. I give that read its own local, `refererAssignUrlPaths`, so the ignore value is no longer overwritten. That variable is probably not read again afterwards, but I should confirm it, since this is the one spot where the change could, in principle, affect behaviour.

Edge cases to keep in mind: `FirstOrDefault` on the header collection returns a default pair whose `Key` is null, and the null-key checks must keep referring to the same pair after renaming. In `CurrentMallUser`, the null check applies to the authorization header and the `StoreId` assignment to the shop-id header. I need to make sure the two are not swapped. All renamed identifiers are locals or private constants, so no public surface changes.

For testing, I want to pin down behaviour that should be identical before and after. That means an authorization value taken from the header, one taken from the query string when the header is absent, and the exception when both are missing. It also means a null result from `GetBizAuthCode` without the header, `StoreId` populated only when shop-id is present, and both assign-path and ignore-path lists in the referer filter parsed from their own settings.